The flash window and its helpers use names that say nothing: the two threads behind a flash are m_pCommandThread and m_pCommandThread1, the library calls are nk and ne, and the progress handlers are Func and RecFunc. Anyone reading or testing the flash path has to trace each one to learn what it does. Give them names that say their job, and keep behaviour and the tests unchanged.

Today the Flash button starts m_pCommandThread1, the status thread that ticks the progress bar, and then m_pCommandThread, which runs FlashThread. FlashThread calls Module1.nk to flash and later joins m_pCommandThread1 before re-enabling the controls. Cancel calls Module1.ne, and the status ticks go through Func, or RecFunc during recovery. Nothing in these names says which thread flashes and which reports, or what nk and ne do. The tests spell the field names out as strings. When Done waits for the flash to finish it finds m_pCommandThread and m_pCommandThread1 by reflection, so they are tied to the old names. I'm renaming them to m_FlashThread and m_FlashStatusThread, nk and ne to FlashFirmware and CancelFlash, and Func and RecFunc to ShowFlashProgress and ShowRecoveryProgress. The recovery threads already have clear names, so they stay as they are.

This is a rename only, so the start order stays the same: the status thread first, because FlashThread joins it. The flag handling and the join also stay the same. Comments that mention the old names have to follow, namely the note that count is shared between the two progress handlers, the close-event comment, and the Main summary about argument order. The console path in Main calls nk too, so it changes with the rest. A rename that misses one of the strings the tests pass to Done would probably show up only when the test runs, so all three Done calls in this test file must use the new field names. The existing flash, cancel and status-blink tests then confirm nothing else moved.